Sounds that play once and do not loop, such as the robot's footsteps, stay around after they finish. Their objects are never cleaned up and pile up in the scene. A non-looping sound should go away once it has played out.

Right now the play path registers the source in _sources, sets its volume and calls Play, then returns. Nothing ever stops or releases a non-looping source after its clip ends. A footstep's "Footstep" object therefore outlives its 0.2 s clip. I want each non-looping play with a real clip to hand off to a coroutine on the manager. The coroutine waits while source.isPlaying, then calls the existing Stop(source), which probably both unregisters and disposes of it. I am not using a timed destroy based on the clip's length, because pitch changes or pauses would make that length wrong, and it would skip our own bookkeeping.

There are two edge cases. If the clip is null, the sound should not be scheduled. If the source is destroyed first, for example during a level transition, Stop gets a destroyed source, so I need to check that Stop tolerates that without throwing. Tests should check that Footstep is gone a few frames after its clip ends, and that leaving a level logs no exception on the transition's first frame.